The AUTODYN graph generator produces a wrong pressure-vs-compression table. Each compression point needs three rows, one per energy level, but consecutive points overwrite each other's rows. As a result, only about one energy value per point survives, and the table is sized for one row per point. The fix should give every point its three rows intact so the charted curves are correct.

In the loop, each pass writes compMin to compressionVar at rows i, i+1 and i+2. It writes enr, ent and ene to pressureVar at the same three rows. The existing comment even admits that rows i+1 and i+2 are overwritten by the next pass. Only the first row of each pass survives past the next iteration, except for the last two rows of the final pass, which still fall past the end because chartedVarTable.AddRows only allocates NumberPointsToCreate rows. So nearly all ent and ene values are lost, and the table holds mostly enr values. That is the wrong data, and the last writes probably go out of range.

The cleanest fix is to give each point its own block of three rows: base index i * 3, plus offsets 1 and 2. The table is then allocated with NumberPointsToCreate * 3 rows. I considered keeping one row per point and splitting the energy levels into separate variables. That would change the table's layout for whatever consumes it. Striding keeps the same two variables and the same row interleaving. I'll assume i runs from 0 to NumberPointsToCreate - 1; the loop header still needs a check. If so, the highest index written is NumberPointsToCreate * 3 - 1, which exactly fills the allocation. A test should generate a small table and check the row count. It should also check that rows 3k, 3k+1 and 3k+2 carry the same compression with enr, ent and ene in that order, and that no row is left unset.